The click handler that imports invoices from the vehicle purchase tax declaration install directory (inputdatabtn_Click), along with the IsExistBillID helper, is hard to read and maintain. Its locals have meaningless names like text, text2 through text6, num, list and stringBuilder2, and a plain comma or plus split is spelled out as a verbose char-array block. Anyone fixing or extending the import has to trace each variable to see what it holds. I want these methods to read clearly, with names that say what each value is. The import's behaviour, messages and database effects must stay exactly the same.

Right now inputdatabtn_Click takes the directory from selectpath, checks that it is not empty and that it contains the declaration program's folder name, appends "\\db.dll", and copies that file to the temp folder. It opens the copy with HX.InterfaceCall.OpenSqlite and fills a 25600-capacity StringBuilder through QueryInvoice. It drops the last character of the result and splits it on '+' into entries. Each entry is split on ',' into an invoice code and number. If IsExistBillID reports no such row, the handler queries the full record from the source database and inserts it into tab_BillInfo through HX.EnvHelper.ExecuteCommandDbEx. At the end it closes the database, deletes the temp copy, and reports success. The logic works. What makes it hard to follow is that every intermediate value carries a placeholder name.

So this is a naming and tidying pass with no functional change. I rename text to path, text2 to copyPath, the query buffer to invoiceBuffer and its string to invoices, and list to invoiceList. The two split parts become fpdm and fphm, which matches the column names used in the SQL and the parameters of IsExistBillID. stringBuilder2 becomes record, and text4, the insert prefix, becomes insertSql. In IsExistBillID the local called commandText actually holds only a WHERE clause, so I rename it to wherestr to stop it looking like a full statement.

A few small simplifications come along with the renames. The overwrite boolean exists only to pass true to File.Copy, so I pass the literal. The char-array-with-initializer forms for '+' and ',' become the collection shorthand and the params overload of Split. The loop counter num is declared outside the for loop and initialised twice; it becomes a loop-scoped int i. The ToString() calls on elements that are already strings and the ?.ToString() on the split result add nothing, because string.ToString returns the same instance. Split never yields null elements, so dropping them does not change what is passed to IsExistBillID or EscapeSql.

I have to check that nothing observable moves. All MessageBox texts and captions stay identical. The early-return path on a QuerySqlite failure must still close the database and delete the temp file before showing its message. The final cleanup must still check File.Exists before deleting. The insert string literal has to be copied character for character, since the column list is long and easy to break. Splitting each entry on ',' twice instead of reusing one array costs a little but reads more directly. The indexing into element 1 behaves just as before for any entry.

Nothing outside these two methods needs to change. Both locals are private to the methods, and IsExistBillID keeps its signature and parameter names Fpdm and Fphm. Callers elsewhere in the form, if any, are unaffected. I should still search the project for other uses of IsExistBillID to be sure.

A test or manual check should show that the behaviour is the same as before. First, importing from a directory whose db.dll holds new invoices inserts them all and deletes the temp copy. Second, a second import of the same data inserts nothing, because IsExistBillID finds the existing rows. Third, an empty path, or one without the expected folder name, shows the same prompt. Fourth, a missing db.dll shows the "未找到目录中的数据文件" message. Fifth, an empty query result shows "未找到可导入的数据".